The account settings for showing inactive individuals and for the new UI are gated on feature checks that mix up unrelated rights. The inactive-individuals setting uses the general user-management right, and the new UI uses a generic flag. These settings should follow the dedicated feature types (default-on, default-off and the layout switch) so that granting a feature controls exactly the setting it is meant for.

Right now `general*show-inactive-ind` takes its default from `Features.DisplayInactiveIndividuals`: "1" if the account has it, "0" if not. The validation branch keeps the account's value if it has either `Features.ManageUser` or `DisplayInactiveIndividuals`, and forces "0" if it has neither. `general*new-ui` is forced to "0" unless `Features.NewUi` is present. Tying the inactive-individuals setting to `ManageUser` is the real problem. Any user admin can keep the setting on whether or not the account was meant to have it. I want the default to come from `FeatureType.InactiveIndividualsDefaultOn`, the "may keep it" check to accept `InactiveIndividualsDefaultOff` or `InactiveIndividualsDefaultOn`, and new-ui to depend on `FeatureType.NewLayoutSwitch`.

`HasFeatureActually` probably takes an int, so I cast the enum values instead of adding new constants next to the old `Features` ones. That keeps a single source of feature IDs, which matters because the storage projects are dropping their `Attain.Contract` imports other than `Attain.Contract.Enums`. Other uses of these `Features` constants still need a look. The local name `hasManageSpec` will now hold the default-off check, so the name is misleading; the comment about "either right" still reads correctly. A test should pin down four things. The default is "1" only with default-on. A stored "1" survives with only default-off. It is forced to "0" with neither feature. new-ui is forced to "0" without the layout switch.